The generic helpers that build screen-space UI objects (a child with a RectTransform, optionally with a component added, and stretching a rect over its parent) sit in WorldViews, next to world-object building code. Screen builders such as the load screen and the ending screen therefore call a world-view class for canvas work. The canvas helpers should live in their own home so that these callers read clearly.

Right now WorldViews.UI creates a child through Views.Child and gives it a RectTransform if it lacks one. UI<T> adds a component on top of that, and Stretch anchors a RectTransform to its parent's full rect with zero size delta and zero position. The load screen builds its Bg, Logo, LoadBar, LoadBarFore and Tip through these calls, and the ending screen in GameScene does the same. RootCanvas in WorldViews uses UI too. I am moving UI, UI<T> and Stretch into a canvas-focused class, CanvasViews, and keeping their bodies unchanged. I am not adding forwarding wrappers in WorldViews, because stale duplicates would invite callers to keep using the old name.

Every call site has to switch over. That covers this screen, the ending screen, and RootCanvas, which stays in WorldViews and now calls CanvasViews.UI(null, name). The rest of the project still needs a search for any remaining WorldViews.UI or Stretch callers, or the build breaks. Behaviour should not change at all. Scene-driven tests that play from "Load" should still find objects like LoadBarFore and the end screen's ClickBtn, and the background should still fill the screen.